The serial reader form's Load and FormClosing handlers are still named after a main form (frmMainForm_Load, frmMainForm_FormClosing), though the form is frmSerialReader. Anyone reading the code or tracing events in the designer is misled into thinking these handlers belong to the main window. The handlers should carry names that match the form they serve, with no change in behaviour.

This form's designer code sets its Name to "frmSerialReader", yet its Load and FormClosing handlers are called frmMainForm_Load and frmMainForm_FormClosing. Probably they came along when the form was created from a copy of the main form and were never renamed. Behaviour is fine today: the Load handler remembers position and size through _UIPrefs and calls UpdateEnableState, and the closing handler ends a running download when _Downloading is set. The names are the only problem, and they make a search for the main form's handlers land in the wrong file.

I am renaming both methods to frmSerialReader_Load and frmSerialReader_FormClosing, which is the pattern the designer would use for a form named frmSerialReader. The wiring inside InitializeComponent has to change in the same edit, or it stops compiling. Both methods are private, so other files cannot call them directly, though I still want a quick search for the old names in case something reaches them another way. There is nothing new to test. Opening the form should still restore position and size, and closing it during a download should still stop and save what has arrived.